Map scenes built by this wiring play no sounds yet. There are no move, fall-off or bomb sounds, and no in-game sound manager receives the sound events. Several other pieces of a real match are also missing. The map's name and goal are not introduced when the scene starts, and the HUD does not appear only once the round plays. Mobile players cannot drag to rotate the camera. The fly-down at the countdown and the marker over the followed player are absent. The green-light/red-light HUD has no game timer, and the hot-potato explosion does not shake the camera. Without these, a wired map is not a faithful match.

Today BuildMap creates the simulation glue, the camera rig, input, the shared HUD and the mode HUD, but nothing for sound. Player gives CharacterDeathEffect a SoundConfigWithSource that has a Source and no Config, so the fall-off sound has nothing to play. Hot potato's bomb prefab and explode effect are bare placeholders from Effect, which only registers an empty Transform object under the key. The camera follower gets an offset but no rotate speed. The mobile controls have a joystick and debug command buttons, and nothing else.

For sound, I want one in-game sound manager per map scene, built by a host-level helper, BuildIngameSound, so the battle end scene can reuse it. The channels that carry in-game sound events need to be joined on the host side so the character listeners and the manager share one event asset. Each sound needs its own config asset. If SoundItemConfig is treated as a per-name channel in IsChannel, then a small Sound(name) helper can return the same asset for "fallOffSound", "getBombSound", "passBombSound", and so on, wherever it is asked for. I make it internal so the battle end wiring can call it. The sound listener depends on the mode: hot potato gets HotPotatoOnCharacterSFXListener with the get and pass bomb lists, and every other mode gets the plain OnCharacterSFXListener.

For the bomb's extra parts, I prefer to extend Effect with an optional callback that decorates the placeholder at creation time over writing a separate registration path. The bomb gets a BombReference, and the explode effect gets a Shake, which adds ImpulseCameraOnEnable with its own CinemachineImpulseSource. One caveat matters here. The callback only runs the first time a key is registered, because of the HasPrefab check. A later caller that passes parts for an already registered key gets the undecorated prefab. So I create the shaking explode effect once and pass that same object to both BombDisplayController and BombDisplay. Giving Effect("ExplodeEffect") a different set of parts elsewhere would be silently ignored.

The rest is smaller. Joining "cameraRatateComp" with the camera rotation inputs keeps the name the component's field actually uses, odd spelling included. Joining "eventSceneGameActivated" with "gameSceneStartEvent" gives the intro and the start logic one event. The map asset's MapDescription comes from the game mode config's goalKey, so the intro's GameGoalDisplay has text. The goal display sits under UIIntroduceMap. ShowObjWhenGameStartPlaying gets a list holding one AnimationSequencerController for the HUD's appearance. The mobile controls get a CameraRotateControlMobile, and the follower gets a rotateSpeed of 10. Green-light/red-light gets a TimeController ahead of its light.

On each player, CharacterStartGame receives CharacterStartGameAnimation and a BackBlingCosmeticProvider typed as BackBlingCosmetic, and a CharacterPointing child provides the marker. These sit beside the existing death effect, so the Fill calls have to happen inside the same try block as the rest of the model setup.

A test should build each mode's map scene and check a few things. The in-game sound manager exists. The death effect's fall-off config is the "fallOffSound" channel asset. In hot potato, BombDisplayController and BombDisplay reference the same explode prefab, and that prefab carries ImpulseCameraOnEnable. The bomb prefab carries BombReference. Only green-light/red-light has the TimeController. A map asset's MapDescription should equal its mode's goalKey.